After a profile is opened, the main window still feels half-wired. The profile's information containers never show up as tabs, so a rom's details, snapshots and the like are invisible. Typing in the search box or picking a filter does not narrow the rom list. Selecting a rom does not update any information panel, and double-clicking a rom does not start it in an emulator. I want all of this to work, with empty information areas hidden rather than left as blank space. Browsing and launching roms is the main point of the application.

Right now, loading a profile updates the recent-profiles list and refreshes that menu, and that is all the window does. `CloseInformationContainers` can clear out the `iccontrols` list, but nothing ever fills it. The search and filter combo boxes, the rom list view and the tab areas exist in the layout, but loading a profile never builds the information tabs and never fills the filter list. Probably none of the list's search, filter, selection or double-click events reach a handler either. So the user sees roms but cannot search them, filter them, inspect them or run them.

The first piece goes at the end of profile loading. The filter combo box needs the names of the containers that hold per-rom text, because only a `RomDataInformationContainer` carries data to filter on. It has to be cleared first so that loading a second profile does not stack up entries. Then I build the tabs. For each container I create an `ICControl` and put it in a `TabPage` inside the `TabControl` for its `TabsPanel`. I record it in `InfoTabs` under the page index it is about to get, and add it to `iccontrols`. I call `CloseInformationContainers` first so a reload starts clean. I also need to call `FixInfoTabs` afterwards, and on every resize that is not a minimize, because sizing against a minimized window would be meaningless.

For hiding empty areas I could set each panel's collapsed flag by hand from a list of the panels that are in use. But the tab areas form a tree of nested `SplitContainer`s with a `TabControl` at each leaf, so a recursive walk is simpler and follows the layout. A leaf reports whether it has any tabs. A split collapses whichever side reports none and reports whether either side has tabs. The root result decides whether `splitContainer_RomsInfo` hides its info panel altogether. This assumes each panel's first control is either another split or a tab control, which needs a check against the designer layout.

Search and filter both act on "the current roms". That means the selected console's roms, or, when a category node is selected, that console's roms limited to the category, found through the node's parent. Anything else gives an empty list. I will put this in one helper instead of repeating it in each handler, then pass it to the existing `FindInList` and `FilterList`. The filter handler must ignore a selected index below zero, which happens right after the items are cleared.

Selecting a rom should show it in every container and then apply the tabs priority through `DoTabsPriority`. I act only when exactly one item is selected, since selection changes also fire while nothing is selected. A double-click uses the selected emulator, or the console's first emulator if none is selected. It returns early if there are no emulators. The rom's full path goes in quotes so names with spaces, like "Super Mario Bros.nes", arrive as a single argument.

Outside this file, the designer has to hook up the list's selection and double-click events, the search box's text change and the form's resize. It is also worth widening the rom list pane. The shared test profile needs real information containers, per-rom data and a tabs priority. The save/load test can then check those values from the profile instead of adding them in code. New tests should pin down several things: search returns each matching rom once, in list order; the match-word and case options behave correctly; the filter combo lists only the rom-data containers, in order; choosing one lists the roms that have that data; and filter keys narrow the list correctly under both options.